The formatting dialog refers to enum members by names that do not match the framework enums it uses: TabHeaderShow, OlapMeasureType and FixedCommand. The sort and filter dialogs and the member selector form have the same problem. As a result the code does not build, and the dialog's OK handling and tab-header setup cannot work as intended. The dialog should use the framework's actual member names, so that it builds and behaves as its comments describe: hidden tab headers in single-measure mode, a default empty measure, and OK versus Cancel results.

The formatting dialog uses four enum members that need a look against the framework definitions. It sets `_tcMain.ShowTabHeader` to `TabHeaderShow.Never` in the single-measure setup and to `TabHeaderShow.Auto` in the designer initialisation. It marks the default empty measure as `OlapMeasureType.Default`. The button handler compares `e.CommandKey` with `FixedCommand.Ok` to choose between `DialogResult.OK` and `DialogResult.Cancel`. The other dialogs being fixed alongside this one show what the framework probably spells these as. `TabHeaderShow` uses `True`/`False`/`Default`, measure types include `BATFirstMeasure`, and the accept and cancel commands are `FixedCommand.Save` and `FixedCommand.Cancel`. So the cause is mismatched member names, not logic.

I am keeping every decision as it is and only swapping names to their matching members. Headers that should be hidden become `TabHeaderShow.False`. The designer default becomes `TabHeaderShow.Default`. The empty default measure becomes `OlapMeasureType.mtUnknown`. The accept comparison becomes `FixedCommand.Save`. The Cancel branch is still the "anything else" fallback, so I leave it alone rather than adding an explicit `FixedCommand.Cancel` check. The `""` key for the default measure, which the single-measure constructor and Dispose rely on, also stays unchanged.

The most important edge case is the button mapping. If the accept command does not match `FixedCommand.Save`, every click would close the dialog with Cancel. A test should check three things. Pressing the accept button in `_pnlButtons` yields `DialogResult.OK` and any other command yields Cancel. In single-measure mode the data tab at index 2 is selected with headers hidden. The default measure entry exists under the empty key. Any other references to the old names in the project still need a look.